When IFC property and quantity objects are read, they are tagged with value kinds that do not line up with the kind names the rest of the parameter model now uses. Count quantities come in as "Recuento", time quantities as "Tiempo", and every property type, plus any unknown type, as "DeOtroTipo". Those names no longer match the shared value-kind set, so IFC parameters are classified differently from parameters built elsewhere. IFC-derived parameters should carry the same kind names as every other source: count as units, time as a date, and generic properties as a general object. That way filtering and display treat them the same.

The reader method walks one property or quantity object, switches on its IFC type and sets two outputs. One is a TipoDeValorDeParámetro kind. The other is the raw value text read through IfcEngine.ObtenerValorDeAtributoDeTexto. The six quantity types get specific kinds. IfcQuantityCount maps to Recuento and IfcQuantityTime maps to Tiempo. Every property type (single, bounded, list and enumerated value) and the default branch all fall back to DeOtroTipo. The doc comment on the method also names DeOtroTipo as the catch-all.

The need comes from the value-kind enumeration being aligned with the rest of the parameter model. Its members are now named Unidades, Fecha and Objeto for these cases, where Recuento, Tiempo and DeOtroTipo were used before. I'm treating this file as one consumer that has to follow the new names. I am not changing how IFC objects are interpreted. So the work is a straight remap of the kind names. The way the value text is read stays the same. Quantity count still reads AtributoIfcValorIfcQuantityCount. Bounded values still give an empty string. List values and unknown types still give null. Enumerated values are still joined with SeparadorValoresDeColección, or give null when the collection is empty. The doc comment's point that these three cases parse to no value still holds. Only its wording about the catch-all kind needs updating to Objeto.

One alternative would be to keep the old member names as aliases on the enumeration, or to translate kinds at a later stage. Both would leave two vocabularies in the code and hide the mismatch. I would rather name the unified kinds directly where IFC values are classified.

Mapping IfcQuantityTime to Fecha deserves a thought. An IFC time quantity is a duration, not a point in time. If downstream parsing for Fecha expects a calendar date, the time quantity's raw text may not parse and will end up as no value. That needs a look in whatever parses Fecha. Count mapping to Unidades seems a natural fit. The other quantity branches (volume, weight and, probably, length and area) keep their current kinds, and I leave them alone. Any other file that still refers to Recuento, Tiempo or DeOtroTipo has to move to the new names at the same time, or the build will break. That probably includes other IFC readers, filters or display code.

A test should pin the mapping per IFC type. Count should give Unidades and time should give Fecha. Single, bounded, list and enumerated properties should each give Objeto, and so should an unrecognised type. The test should also confirm the value text behaviour is unchanged: empty for bounded, null for list and unknown, null for an empty enumeration, and joined with the separator otherwise.